The hangar screen does not list the airplanes the player already owns. The player can browse and buy airplanes but cannot see their own fleet there, and a newly bought airplane never appears in any "owned" list. The hangar should show the owned airplanes and refresh that list right after a purchase.

The hangar builder in the Hangar static class creates the selection grid of all airplanes, the stats panel with its upgrade buttons, the skin tiles and the parts panel, then wires each one into the model with Wire.Set. Nothing in it represents the airplanes the player owns. HangarGUIModel has a field for each grid it drives, so I add an ownedAirplanesGrid field there and rebuild that grid in Start and after a successful BuyAirplane, the same way AirplaneSelectionGrid is rebuilt. In the builder, I create an "OwnedAirplanes" grid with Grid<OwnedAirplanesGridModel>. Its tile is Tile<OwnedAirplaneMenuTileController>, named "OwnedAirplaneTile", with a null action. Owned tiles only display an airplane, and picking stays with the selection grid. I also update the class summary.

A test should buy the Seneca and then check that the text of OwnedAirplanes/Grid/OwnedAirplaneTile0/OwnedAirplaneTileLabel equals its AirplaneFullName. That test pins down the node names and shows the refresh after a purchase happens.